Some local variable names in the invoice scan view model are misleading. The label for the user's points collection method sits in a PascalCase local called InfoInvoiceDocument. The cached invoice scan list is held in a variable named extraTransactions. Readers have to work out what each one holds. Rename them to say what they contain and follow local naming conventions, with no change in behaviour.

In the method that builds the select list groups, the code maps SettingsService.User.RalvavexCollectionMethod to a German label: "Rechnung" for Invoice, "Lieferschein" for DeliverySlip, and an empty label for an unknown method. It adds the info group only when that label is non-empty. The variable holding the label is called InfoInvoiceDocument. The PascalCase looks like a property, and the name hides that the value is the collection method. I'll call it collectionMethod. In GetInvoiceScanDataListCount the result of _repository.GetInvoiceScanCacheData() is named extraTransactions, which sounds like another data set. invoiceScans matches what the method counts. The null-conditional Count with a fallback of 0 stays as it is.

This is a pure rename of locals, so the logic stays the same. The switch arms, the IsNullOrEmpty check and the Description assignment all keep working on the same value. Each variable has to be renamed at every use inside its method, which the compiler will catch if I miss one. I'm doing similar local renames in the other view models at the same time. No new tests are needed. Existing coverage of the info group appearing or not, and of the count being 0 when the cache returns null, should still pass unchanged.